Across the Sdk.Ebx and FrostySdk.Ebx type classes, field attributes pass an explicitly cast null as the Type argument of EbxFieldMetaAttribute. The cast is written three different ways: (Type)null, (System.Type)null and (global::System.Type)null. It adds noise, differs from file to file and makes the attribute lines harder to scan and compare. I want every such attribute to pass a plain null, with the same meaning, so the attribute lines read the same way everywhere.

Right now each annotated property carries EbxFieldMetaAttribute with a field-type code, an offset, a Type argument given as a cast null, a bool and an int. In this file that applies to __Id, TypeName, AdditionalParameters, AdditionalTextures, Require2ndBoundingBox and RequireNormalTexture, and each one uses (Type)null. Other files spell the cast as System.Type or global::System.Type. The cast carries no information. The value is null no matter how it is written, and the qualified forms only change how the name Type is resolved.

The fix is to drop the cast and write null in that slot. I am keeping the other arguments as they are, including the mix of 8u and 8 for the offset, because normalising those is a separate concern. The one risk is overload resolution. A bare null could become ambiguous if EbxFieldMetaAttribute has another constructor that accepts a reference type in the third position. I still need to check the attribute's constructors for that. If there is only one fitting overload, the call binds to it and nothing else changes. If another overload exists, a bare null would either fail to compile or bind differently, and the cast would have to stay.

The edit covers every generated type file carrying this pattern, not just this one. A compile of the whole SDK is the main check. A useful test reads EbxFieldMetaAttribute off a sample property by reflection and confirms that the Type argument is still null and that the offset and the bool and int arguments are unchanged. For example, TypeName should still show offset 24 and false.